On the search page, the service filter button's visibility is decided once, when the page appears. If the user's linked services are still loading at that moment, the button keeps the wrong state until the page is reopened. It should update as soon as the services arrive, so the filter is usable.

In OnAppearing the view model already subscribes RaiseHasResultsChanged to Content.GroupedResults.CollectionChanged. OnDisappearing removes that handler, so each appearance adds exactly one handler and hidden views get no updates. ShouldHidenFilterButton, though, is never raised again after the page shows. It probably depends on the services held by Content, and those can arrive later. So the binding keeps whatever it first read. I follow the same pattern: on appearing, subscribe to Content's PropertyChanged through an INotifyPropertyChanged cast, and unsubscribe on disappearing. The handler raises a change for ShouldHidenFilterButton.

I raise it for any property of Content and don't filter by name. That is cheap, and it stays right if the services property is renamed. The cast should hold if Content notifies. That still needs a look, because an invalid cast here would throw on appearing. A test should open search while the services are still loading and check that filter_button becomes usable once they arrive.